In the B version of the first flow, tapping a tab that sits behind a rewarded video should play the video and then open that tab, with its items listed. Right now the video can be watched, but the tab does not open cleanly on that same click.

In the B group, a tab such as Eyelash shows its getfree state. Clicking it should watch the rewarded video, focus the tab (its BG sprite becomes btn_focus) and fill ItemScroll with Eyelash_001 first. The likely cause of the failure is a property getter in the state component that calls m_StateModel.IsItemPurchased without checking m_StateModel first. It is probably read during the click-and-watch path before the model has been assigned, so it throws and the tab never switches.

The smallest fix is to have that getter return false while m_StateModel is null. "Not unlocked yet" is the honest answer at that point. I could instead reorder initialization, but that spreads into other setup code, which I would still need to review. The test should enter map_contest with abGroup "B", click Eyelash, then check that "rewarded video watched" is logged, that no "Exception" appears in the output, that the tab is focused, and that the first grid item is Eyelash_001.